The ticket helper's tests only cover simple cases, such as a ticket the host does not hold. Two behaviours agents rely on have no tests. The first is a conjunctive ticket number written as a range, like "1761234567005-006". It should return the coupons of every ticket in the range, in order. The second is a filed fare that spans non-contiguous segments. It should come back as a single fare whose segment display collapses consecutive numbers, like "1-2,4". Without tests, a refactor could quietly break either one, and agents would see missing coupons or unreadable segment lists.

The helper exposes FindCoupons, which takes a ticket number and a flag, and FindFiledFares, which takes an argument the existing tests pass as null. The current tests drive it by seeding host responses on session.Desktop with SetRecord. One test already checks that an unknown ticket such as "1769999999999" yields no coupons. Nothing pins down what happens when the ticket string is a conjunctive range. Nothing checks how a filed fare's segment list is formatted either. I believe the helper already handles both, but I should confirm that against the implementation rather than assume it. If it doesn't, these tests will show it.

For the conjunctive case I seed two TicketRetrieval records, keyed by the full numbers ending 005 and 006. The first holds four open coupons and the second holds one. I then call FindCoupons with "1761234567005-006". The important assertion is the exact sequence "1","2","3","4","1". It proves the short suffix expands against the base number, that both tickets are fetched, and that their coupons are concatenated in ticket order rather than merged or deduplicated by coupon number. Comparing the whole sequence catches a dropped second ticket as well as a reordering.

For the filed fare I seed a PNRRetrieve with one passenger and one FiledFare. That fare covers segments 1, 2 and 4 and carries GBP currencies. I also seed a matching StoredFareDisplay with one PsgrFare for the same passenger, carrying a base and a total amount. Using segments 1, 2 and 4 is deliberate. It exercises both a run that collapses and a gap that must stay separate, so "1-2,4" rules out both "1,2,4" and "1-4". Assert.Single also checks that a fare over several segments is not split into one entry per segment.

Both tests sit beside the existing ones in the same class and reuse the same session fixture, so no production code or shared setup needs to change. If either test fails, the fix belongs in the helper and not in the expectation, because these are the outcomes agents expect to see.